In two spots, KineticApp uses one-letter local names: the ping probe and the loop that clears selection after a batch is processed. These make the code harder to read and review. Give them descriptive names without changing behaviour.

The latency probe creates a Ping as `p`. It calls `p.Send(target, 1200)` into `r` and returns `r.RoundtripTime` when the reply is non-null and its status is `IPStatus.Success`. Failures fall into an empty catch. Later, after processing a batch, a loop over `batch` uses `i` for each element to reset `IsSelected` before `RefreshAppsList()` runs. The name `i` suggests an integer index, not an app item, which is misleading next to the comment about selection state. I'll rename these to `ping`, `reply` and `item`.

This is purely a rename of locals whose scope is confined to the using block and the foreach. Nothing outside references them, so no other code needs changes. I'll keep the 1200 timeout, the null and status check, the swallowed exceptions and the order of clearing selection before the refresh exactly as they are. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming the build and that deselection still shows after a refresh.